The fashion-rank step of the start test taps the Fashionista tab as soon as its button is active. The audition tab opens first and its dress code reply still has the TCP loader up. Tapping early leaves the loader stuck and the app restarts. The test should wait until the screen has settled.

Right now, after tapping btn1 on MainUIIdolStar, the test waits only for btnFashionista on MainUIFashionRank to be active and then taps it. That button probably becomes active while the screen is still loading. The Audition panel opens on its own first, and its dress code request keeps the TCP loader showing. When I jump to Fashionista before that answer arrives, the loader stays up. Twenty seconds later the app restarts and the ranker check fails.

I'll add a Run that blocks until three things hold: Audition is active, Fashionista is not yet active, and compLoader.IsShowing(PreventLoader.Type.TCP) is false. After that the existing TapWhen on btnFashionista and the ranker4 text check run unchanged. I could have checked only the loader, but the loader may not have gone up yet. Requiring the Audition panel as well makes sure I've waited for the right response. The test should pin down that Fashionista opens with the loader clear and ranker4 showing "0".